On Mono, the parameter-entry grid breaks when a row's value cell is swapped for a specialised editor: a dropdown list, a calendar, or a Yes/No checkbox. The old cell is not replaced. The new one is put in front of it, so the row ends up with more cells than the grid has columns, and the value column no longer lines up. On .NET it works as expected. The same grid code should give a correct single replacement cell on both runtimes, so users can pick values on Linux.

Right now, for each parameter type, the code builds a new cell (DataGridViewComboBoxCell-style with the list, CalendarCell, or DataGridViewCheckBoxCell) and puts it in column 2 with grid.Rows[par_lp-1].Cells[2] = cCell. On .NET the indexer setter swaps the cell out. Mono's setter instead inserts the new cell before the existing one. The stale cell is left at index 3 and the row holds one cell more than there are columns. Later reads and sets such as Cells[2].Value = false, and AutoResizeRow, then act on a row whose shape no longer matches the grid.

I want one shared helper in place of four copies of the fix, because another parameter form uses the same row.Cells[2] = … pattern. It will be an extension method on DataGridViewRow, KomorkaZastap(index, cell). It does the normal assignment and then checks whether row.Cells.Count is greater than row.DataGridView.Columns.Count. If it is, it removes the cell at index + 1. On .NET the count never goes up, so nothing is removed and behaviour stays the same. The helper assumes the row is already attached to a grid, since it reads row.DataGridView. That holds here because every call goes through grid.Rows[...].

Every place in this file that replaces column 2 has to switch: the two list branches, the date branch and the Tak/Nie branch. The other form needs the same switch for its checkbox and combobox. A test should check that after each replacement on Mono the row's cell count equals the column count and Cells[2] is the new cell type. For Tak/Nie, the value should be true when par_lista or par_wartosc is "Tak".